Two guide bugs need fixing. First, after a new start on the first level, if a word was already solved before, the swipe guide shows but never finishes when the last word is spelled. The guide is not marked done and the hint button stays disabled. Second, in the star-word guide, dragging past the star word's letters should still keep the word.

In ShadeUIManager, the NG guide picks its answer from the unsolved words, but isHideFlag counts guide steps from zero. After a new start, a word solved earlier (ACT) is never counted, so spelling the remaining word (CAT) does not reach the end of the guide. I'll raise isHideFlag to at least solvedWords.Count. Wiping solved words on a new start would also work, but it throws away the player's progress. In WordDrawLine, both the NG and star branches index answer[selecteIndex] with no bounds check. A drag past the word's length, such as "ARTH", goes out of range, so I'll return early when selecteIndex reaches the end of answer.

The guide test should solve ACT, call NewStart, reopen level 0, and check that GelText is shown. After spelling CAT it should check that isNG is 1 and that HintButtonBackGround's Button is enabled, which needs UnityEngine.UI. The star test should spell "ARTH" and still expect the guide hidden and isStar set to 1.